When outlining is turned on, the code highlighter control draws clickable markers at the start of each region, but clicking them does nothing. The page has no script behind those clicks unless the page author adds it by hand. The control should supply that script itself whenever outlining is on, so collapsing and expanding work out of the box. It should appear only once per page, even when several highlighters render in the same request.

Right now Render calls updateOutput and, if _output is not null, writes it straight to the HtmlTextWriter, then raises PostRender. The engine's outlining margin emits images whose onclick calls __QuaneniaCodeHighlighter_toggleOutlining with the region id and the expanded and collapsed image URLs. Nothing in the control defines that function, so the markup depends on script that is never sent. I plan to keep the script as an embedded resource named QuaneniaSoftware.CodeHighlighter.CodeHighlighter.js. The project file probably needs checking so the file is actually embedded under that name, because GetManifestResourceStream returns null otherwise and the StreamReader constructor would throw. I'll write the script inline, just before the highlighted output, and only when there is output to write, so the function exists by the time a user can click.

To keep it to once per request, I'll record a flag in Context.Items under a private key and skip the script when the flag is already set. This works no matter how many controls render, and it needs no page-level script registration. I'll check it against getOutliningEnabled(), so a control with outlining off never emits the script. Context is assumed to be present during rendering, which still needs a look if the control is ever rendered outside a request. A test should pin down three things: two outlining controls in one request yield exactly one script block, ahead of the first control's HTML; no script appears when outlining is off; and nothing is written when there is no output.